The branch-page walking routines in the EDB recovery code use local names that misstate what they hold. The record offset parsed from a page tag is called TempPageNumber, the tag flags are called tagmicfree_1, the record size is pnsize, the raw tag bytes are bynumberpointer, and the backwards cursor into the tag array is d1. Other parts of the recovery code already call these values i16RecOffset, i16TagFlg and i16RecSize. I want these routines to use the same clear, consistent names so the tag parsing can be read and reviewed correctly. Recovery behaviour must not change.

Each of these routines does the same thing. It loads a page with EdbHelper.GetEdbPageInstance, wraps pageBody in a BinaryReader, and walks the tag array from the end of the body backwards. On each pass it seeks to EdbFileHeader.m_intPgBodySize minus a cursor, reads 4 bytes, and hands them to EdbTable.ScanPageTag. That call returns three shorts: where the record sits inside the page, the tag's flag bits, and the record's length. The cursor then moves back by 4, and the loop runs while the tag counter is below TagMicFree. Three of the loops start the cursor at 8. The one that builds keys starts at 4 so it can read tag 0, which holds the common key part.

The problem is the naming. The offset is stored in TempPageNumber, which invites the reader to confuse it with the child page number, the thing these routines are actually looking for in pgRecord.m_intChildPgNo. The flags are stored in tagmicfree_1, as if they were a copy of the page header's TagMicFree count. Yet the key routine masks that same variable with EdbTagFlags.PGNO_FDP, which only makes sense for flags. pnsize and bynumberpointer say little, and d1 says nothing at all. Another part of the recovery code already passes i16RecOffset, i16TagFlg and i16RecSize into GetTableRecord, so these routines are simply out of step with it.

I'm choosing a pure rename over pulling the four near-identical loops into a shared tag iterator. The duplication is real, but the loops differ in ways that matter. One starts at 4 rather than 8. One breaks when the offset reaches m_intPageSize, while the others skip tags unless the offset is strictly between 0 and m_intPageSize. One treats tag 0 specially. Folding them together would put behaviour at risk, and the goal here is readability with identical output. A rename keeps every comparison, bound and call order exactly as it is. The helper can come later, once the names make the differences obvious. So the new names are i16RecOffset, i16TagFlg, i16RecSize, btTag for the 4-byte buffer, and intAddr for the cursor.

I have to be careful with scope. Each method declares its own locals, so renaming one method doesn't touch another. Still, I need to check that none of the new names shadow a field or clash with another local in those methods, for example something named intAddr elsewhere in the class. Every ref and out use has to be renamed together: the ref i16TagFlg passed into GetBranchPageRecord, and the by-value i16TagFlg passed into GetCommonPageKey. The "unsigned 32 - 4 / unsigned 16 - 2" comment stays next to the cursor declaration.

Nothing outside the bodies of these methods depends on these locals, because they are never exposed. The other file is being tidied in the same spirit, with m_-prefixed locals renamed so they don't look like fields. That work is separate from this file.

For verification, the build must succeed with no new warnings. Beyond that, a regression check should run recovery over a few sample databases at the different page sizes and compare the gathered leaf page lists and the reconstructed keys with the output from before the rename. The sample set needs at least one root page and one non-root branch page, so the common-key path and the PGNO_FDP substring path both run. The results should be byte-for-byte identical.